The asset bundle tests are too weak in two places. The first-download test never checks that every bundle file on the server reached the local bundle folder. The level-load test passes even if progress is reported only once, so neither test catches incomplete downloads or missing progress updates.

Right now the first-download test checks that the manager is done, that `AssetBundleValidationOperation.CheckFirstPackage(Game)` succeeds, and that the lua output matches the server copy. Nothing counts the bundles themselves, so a download that stops partway could still pass if validation is lenient. I'll assert that the number of files under `ServerRoot + "/ab"` equals the number in `LocalAb`, placed right after the lua comparison and before the second `Run(manager)` call. A count is cheap and catches missing files. It does not compare contents, which would be slower and is partly covered by the validation check already. The count also assumes the local folder holds no extra files at that point, which I should probably confirm.

In the `LoadLevelAsync` test, the only progress check is that the last progress value equals 1f. A single callback reporting 1 passes that, which says nothing about progress being reported along the way. I'll require `progress.Count > 1` as well as the final value being exactly 1f. I'm combining both in one `Assert.True` so that an empty list cannot cause an index error before the check runs.